The bar-count code in the additional-reinforcement dialogs is full of explicit casts that do nothing: counts are cast to Double or Int32 even where C# already converts them. This makes the snapping of bar counts to multiples of the bar step, and the loading of those counts into the spinners, harder to read. It also triggers redundant-cast warnings. I want these casts tidied away across the dialogs, with no change at all in behaviour. Counts must still snap and the spinners must fill exactly as they do today.

The code as it stands divides a span's Count1, Count2 or Count3 by the bar step Nb. It casts both operands to Double, truncates the result to an Int32 count, and forces that count to at least 1. Before that, a zero count is replaced by Nb. When the spinners for left, middle and right bars are loaded, each count is cast to Int32 twice for the range check against Minimum and Maximum, and once more for the assignment to Value. A companion control does the same snapping and also casts a loop index to decimal to compare it with updnSpan.Maximum.

Most of these casts are noise. In a division, one Double operand is enough to make the whole division floating-point. So the cast on the numerator can go, but the cast on Nb must stay. If both went, the division would become integer division, and the ratio would always be a whole number. Then the check that rounds a count down to a multiple of the step would never fire for counts above the step. That is the one trap in this cleanup. For the same reason, comparing the int steps with a double ratio needs no cast, because the int is promoted anyway. An int loop index compared with a decimal Maximum is promoted the same way.

The spinner casts can only go if the Count arrays hold Int32. The plain assignment of steps * barStep into them suggests they probably do, but I'll check the declaration of UserCntrlBarAdd. If the element type were wider, dropping (Int32) would quietly change both the truncation and the range check. If it is int, then comparing it with the decimal Minimum and Maximum and assigning it to Value all use implicit widening, and the result is the same. I'll also look through the other dialogs for the same pattern, so the cleanup is consistent.

Tests should pin down the snapping. A zero count becomes the step. A count below the step becomes exactly one step. A count that is not a multiple is rounded down to one. A count that is already a multiple is left alone. For the spinners, a count inside the range sets Value, and a count outside it leaves Value unchanged.